In SceneFadeInOut, the code that sizes the fade sprite to cover the screen is hard to read. Its UIRoot scaling factor is called `log`, though it has nothing to do with logarithms, and the casts are redundant. The readable version must keep the sprite's size exactly the same.

The setup code finds the parent UIRoot and divides `root.activeHeight` by `Screen.height` to get a factor. That factor converts screen pixels into UIRoot virtual units. It then sets the UISprite's `width0` and `height0` to the screen width and height times that factor times 1.1, floored. The variable is named `log`, which suggests a logarithm and misleads anyone reading the comment about 720/1080. Renaming it `scale` matches what it actually is. Companion cleanups rename vague locals elsewhere, such as `temp` and `num0` in other scripts.

Once `scale` is a float, the `(float)` casts on `Screen.width` and `Screen.height` in the products do nothing. The int operand is promoted because the other operand is a float. I keep the casts in the division, since two ints there would truncate to a whole number, such as zero for 720/1080. Behaviour should be identical, so a check only needs to confirm that the sprite dimensions stay the same at a few resolutions, for example 1408-ish widths at 1080p with `activeHeight` 720.